Whether a stored advance-entry template row opens is decided only by whether the payroll client came back, not by the user's actual rights to the pre-entry field details. Opening a row should follow that right, and the dialog should receive the page's rights.

Right now the model's IsZugriff_LohnmandantLesen is true whenever LohnMandant is not null, so the check stands in for a rights check rather than being one. The page opens DlgLohnMonatsdatenVorerfassungStamm with the client, the record and the wage types, and passes no rights. I want the model to keep a MyZugriffsrechte instance, fill it with Init from the SelectAllMitarbeiterLohnartenStamm response, and base the property on IsAccess for MonatsdatenVorerfassungFelderDetails. The page then passes _model.Zugriffsrechte into the dialog.

I make the new constructor parameter optional with a null default, so other callers that create a new, empty record still compile. That means the dialog must cope with null rights, and I still need to check how it uses them. Tests should check that the property follows the granted right, and that it is false before Init or when the response grants nothing.